Every place in the Word integration frees COM objects by calling Marshal.ReleaseComObject directly. This includes comment and run ranges, selection ranges, table cells, active windows, dialog objects and hyperlink collections. Each call site repeats the same raw interop call, so there is no single place to control or adjust how Office COM references are released. Releases should go through one shared, project-owned path that every caller uses the same way. Then release behaviour can be changed or guarded once and apply everywhere, without reworking dozens of scattered call sites across files.

In this file, the comment-walking loop releases `commentRange`, `comment` and `rangeRun` as it goes, then nulls each one. A finally block releases whatever is still held: `rangeRun`, `commentRange`, `comment` and `comments`. The start/end expansion code releases `startRange` and `endRange` inside the loop and again in its own finally. Every one of these calls goes straight to `Marshal.ReleaseComObject`. The same pattern shows up in the selection code, the window/dialog helpers and the MinoVel range code. Whatever policy we want for releasing Office COM objects is hard-coded at each site.

What I need is one shared helper, `JaldeNia.Office.OfficeHelpers.ReleaseComObject`, and every site routed through it. I could add a `using` alias or a file-local wrapper, but that only fixes this file. The other files would keep calling Marshal directly, and the point is to have a single choke point across the assembly. I'm writing the fully qualified name so I don't have to touch the using directives. Afterwards, `System.Runtime.InteropServices` may still be needed here for other things like `COMException`, so I'll leave the usings alone unless the compiler complains.

The helper should take the same argument and behave the same way for the callers' purposes. All the null checks stay at the call sites, and so does each `x = null` reset after a release. The double-release protection depends on that: a variable released in the loop is nulled, so the finally block skips it. MinoVel catches `ArgumentException` around the release, and that catch probably only still matters if the helper keeps throwing it for non-COM objects. I need to check what the helper does with that case. The other files changing alongside this one have to be converted too, along with any remaining direct Marshal calls elsewhere in the project, which I still need to search for.

For tests, I want to pin down three things. The comment iteration still releases every per-iteration object exactly once. An exception in mid-loop still releases what is held without a second release of already-nulled variables. The expansion routines leave no `startRange`/`endRange` alive on either the normal or the exception path. A test that counts calls into the helper would cover all three.